The beast tongling screen lacks end-to-end coverage for the case where the player has spent all their tongling stones. Each try should use up one stone. A try with none left should open the common quick-buy window, which says how many stones are missing and offers a button toward getting more. That button should close the window. Today a regression in this flow would go unnoticed.

The existing tests drive the client through a `Play` harness. It clicks UI paths, waits on labels, and reads server state under a lock on `play.Server.State`. Stones are read through `Material(role, Handlers.Stone)`. Nothing yet covers the point where tongling runs out of stones and the quick-buy prompt appears. I am adding a test rather than changing game code. I open the beast screen from the map's bottom-right button, then open tongling. I click the tongling button and wait until the server's stone count drops by one each time. The loop counts down from 2 to 0, so the account probably starts with three stones. I treat a missing material entry as zero, because the record may be gone once it is used up.

On the fourth click I wait for the quick-buy content label to read "通靈石不足1個", meaning one stone is missing. The button label should read "去完成". The shop itself is a Lua screen the harness probably can't follow, so I check only that clicking the button hides `UI/UI_CommonQuickBuy`. Waiting on server state after each click matters. Clicking again before the count settles could race and make the fourth try misfire.